When I tick the K or R coefficient option on this price form and its value is still empty, the add-weight dialog opens but does not reliably know which coefficient ("系数K" or "系数R") it is for. It should always reflect the coefficient being entered, and the label should be cleared when the option is unticked, so weights end up against the right coefficient.

Today the two checkbox handlers and show_Winform all write to an unqualified str_label before opening FrmAddWeight with ShowDialog. When an option is unticked, they set it to "". The dialog probably reads the label from the static FrmPriceFormulaRALVOBEX.str_label, not from whatever str_label resolves to in this class. If so, the value set here never reaches the dialog, and it opens with a stale or empty label. Where the static lives and how FrmAddWeight reads it still needs a look. The other file gains a using for WELRITEC.MaterialsManagerForChoice, which suggests FrmPriceFormulaRALVOBEX sits in that namespace, so I need to check that this file can resolve the name as well.

A cleaner design would pass the label into FrmAddWeight's constructor. That means changing the dialog and every other caller that relies on the shared static, so I will point these writes at FrmPriceFormulaRALVOBEX.str_label and keep the existing contract. If a local str_label field is left with no use, it should probably go. show_Winform sets the label again after the handler already did, which is harmless.

A test should check three things: ticking K with pan_Price_AddWeight_lb1 empty opens the dialog with "系数K", the R option behaves the same with "系数R", and unticking resets the shared label to "".